The LAN player manager's player-change notifications are too coarse. Removing a player reports a generic "item" change. Every other change reports a generic "setting" change, including log lines, progress, password, address, system info and job state. Listeners such as the device list cannot tell a removal from other item changes, or a job-state change from an ordinary update. They also cannot tell when a job has finished. Notifications should use the same change kinds as the web-service player manager: removal, update, job status, and a separate signal when a job completes, fails or is cancelled.

Every path in this manager that changes a player ends by calling OnPlayerStatusChanged with a PlayerChangeMode and the player's status object. There are only two modes in use. The removal path cancels the player's job, sets m_HasUpdated and reports Item. All the other paths report Setting: the job log and progress updaters, the password and address updaters, the system-info and setting handlers, the add-or-update path and the job-state updater. A subscriber therefore learns that "something changed". To know what changed, it has to compare the status object against its own copy.

The web-service side now has a PlayerChangeMode with Add, Remove, Update, JobStatus and Done, and WANPlayerManager raises its change events with it. I want the LAN manager to speak the same vocabulary, so one UI handler can treat both kinds of player alike. The mapping is mostly mechanical. Removal becomes Remove, and every field refresh becomes Update. That covers the log, progress, password, address, system info, settings and the add-or-update path. The distinction worth keeping is the job state. It gets its own JobStatus mode, so the device row can refresh its working or error indicators without treating it as a settings edit.

The finished-job case is the one that needs thought. I could leave it to subscribers to look at the job state inside the JobStatus notification. But then every listener repeats the same three-way check, and some will forget Canceled. So in _update_player_job_state, when m_HasUpdated is set, I raise JobStatus first. Then, if job.State is Completed, Failed or Canceled, I raise Done as a second notification. The order matters. A listener that reacts to Done, for example by re-enabling controls or starting a refresh, should see a status whose job fields are already current.

There are edge cases. Done is gated on m_HasUpdated like the JobStatus call. A terminal state that arrives with nothing marked as updated raises neither. I keep it that way so Done never fires without a matching JobStatus. m_HasUpdated is a field that other paths also set, so it can probably already be true from an earlier change when this method runs. If the job-state updater is called more than once for the same terminal job, Done would fire again. Listeners should treat Done as idempotent, and it is worth a look at whether repeated terminal updates actually happen. Pending and Executing must never produce Done.

Beyond this method, anything that switches on the old Item and Setting values has to move to the new names. That probably includes the device list's handler and any other subscriber. Whoever builds the UI rows has to handle Remove by dropping the row, Update and JobStatus by refreshing it, and Done by whatever follow-up the screen needs. It also still needs a look whether adding a new player should report Add rather than Update. The add-or-update path currently reports the same mode for both.

Tests should pin down four things. Removing a player raises exactly one Remove. Each field updater raises Update. A job-state change with m_HasUpdated set raises JobStatus. For Completed, Failed and Canceled, JobStatus is followed by Done, in that order and for the same player id. Pending and Executing raise JobStatus only, and a call that leaves m_HasUpdated unset raises nothing.